Injecting a depth post-processor into a post-process manager that has no processors yet throws, because the code tries to place it before the last entry and there is none. It should instead become the first processor, so a depth pass can be set up before anything else is added. A test should cover this case.

InsertInternalProcessor puts a DepthPostProcessor at index postProcessors.Count - 1, meaning just before the last entry. On an empty list that index is -1, List.Insert throws, and the code's own comment admits it. FullScreenQuadProcessor goes to index 0 and other types are ignored, so only the depth branch fails. The simplest fix is to clamp the index with Math.Max(Count - 1, 0). That keeps "before the last entry" for non-empty lists and gives index 0 when the list is empty. I prefer this to a separate empty-list branch because it keeps a single insert. I'll also update the comment so it no longer describes the throw.

For the test I'll extend the existing manager test, which already ends with an empty manager after Unload. I need the entity that AddPostProcessors returns, so I can load the "DepthXbox" effect from its ShaderContent. Loading an Effect needs the Graphics using. I'll insert the depth processor, then add a recording processor "c", render a frame, and check that the log reads "unload c", "begin c1", "end c". This shows the insert no longer throws and that rendering still reaches the user processor, though the log alone does not show that the depth processor runs first.